Three gameplay rules have no tests, so a regression in any of them would go unnoticed. In the mixed-mode stage, tapping the following target during the opening moments of play must not advance the count or add a BAD. While the game is paused, tapping a target must not remove it. Saved bests must respect each mode: chain keeps the higher score, speed keeps the lower time, and the shuriken total must not grow from repeat runs that earn nothing new. Add tests that pin these rules down.

This is a test-only change: I am locking in behaviour the game is supposed to have already, not changing it. The mixed stage test currently jumps straight to Choose on "MixTargetFollow" and checks that the label reads "01". Before that, I want to wait 1.5 seconds, tap the first follow object, and assert the label still reads "00" with "BAD: 0". That pins down that an early tap on the follow target is neither counted nor penalised. I should check that 1.5 seconds really falls inside the window where the follow target ignores taps, so the test does not turn timing-dependent. The pause test already shows the Stopwatch is frozen. Tapping a "Target(Clone)" there and asserting that three clones remain extends this to input, so a paused game should not consume taps.

For saved bests I am writing a separate test that uses the MemoryManager found through the "MemoryUtility" tag and calls SaveScore and GetScore directly rather than playing stages. In chain mode, saving 5 and then 3 must leave 5. In speed mode, lower is better, so 12 then 15 must leave 12, while a later 9 replaces it. That pair covers both the ignored-worse case and the replaced-better case.

The shuriken assertion is the subtle one. The runs pass 2, 1, 2, 1 and 3 as the last argument, yet the total must equal 5. That only fits if each stage counts its best shuriken count: 2 for stage (1,2) and 3 for stage (1,1). Worse repeats add nothing. I need to confirm SaveScore actually updates PLAYER_SHURIKEN_TOTAL that way. Since PlayerPrefs persist, I also need to check that Driver resets them, or leftover state from other tests could break this one.